The fiscal-year start and end date pickers on this form show minutes where the month should be. Users see a wrong month, often "00", in the Japanese era date display. Both pickers should show the actual month so the date range can be read and checked.

The two pickers dtpNendoSt and dtpNendoEd use a custom format of "ggyy/mm/dd", with the format mode set to Custom. In .NET date format strings, lowercase "mm" means minutes and uppercase "MM" means the two-digit month. So the middle field shows the minute part of the picked value, not its month. If the value carries no time of day it reads as 00, and the month can't be seen at all. The era ("gg"), year ("yy") and day ("dd") parts are already right. The fix is to change the middle token to "MM" in both CustomFormat strings and leave the rest alone.

This setting only affects how the pickers display and edit the date. The Value they hold does not change, so code that reads those values probably needs no change, though that is worth checking. To test, set a known date such as a fiscal-year start in April and confirm both pickers show that month. Also confirm that editing the middle field now changes the month rather than the minutes.